The truck-details list adapter keeps its list of T_Indent_Description entries in a field and constructor parameter named `project`. That name says nothing about what the list holds, which confuses anyone reading or maintaining the adapter. The name should describe the data: a list of indent descriptions, one per truck row. Behaviour must not change.

TruckDetailsListAdapter takes a Context and a List<T_Indent_Description>. It stores the list in a field called `project` and reads from it in three places. Count returns project.Count. The indexer returns project[position]. GetView fills the truck_number and driver_name TextViews from TruckID and DriverName. Nothing about trucks or indents is called a "project", so the name is misleading. I'll rename both the field and the constructor parameter to indentDescriptionList. Keeping them the same keeps the `this.` assignment clear. It also matches the indent_DescriptionList naming the activity uses.

This is a rename only. The base class, the TruckNumber and DriverName TextView fields, and the view lookups all stay as they are. Callers pass the list by position, so they probably need no edits, but I should check that none pass it by the named argument `project:`. The same cleanup goes through other files (alertDialog, isRoaming, ValidationAndFocus). A test only needs to confirm that Count, the indexer and the row text still reflect the list that was passed in.